The field in Level9 that holds each monolith rotation's pending target is named monolithRotationsNextHotsposts, which is a typo. Its siblings, rotationPuzzleNextHotspots and boxPuzzleNextHotspots, are spelled correctly. The wrong spelling makes the field hard to search for, and anyone reading the button and rotation logic stumbles over it. I want the name spelled properly everywhere it is used. Gameplay must not change: the monolith buttons and rotations should behave exactly as they do now. This fits a wider pass of naming cleanups across the level and camera scripts.

The field is a private static Hotspot array with 18 slots. It is allocated next to rotationPuzzleNextHotspots and boxPuzzleNextHotspots. A null entry means that rotation is at rest. When a focused monolith button is pressed, the code checks three things: the button is focused, the rotation's dependIndex is not in monolithRotationsWithPlacedSticks, and the entry is still null. It then stamps the button and, unless i is 7, stores getNextRotationHotspot4(monolithRotations[i]) in the slot. Later in the update loop, each non-null slot drives moveTowardsHotspot at 0.5f * Time.deltaTime. The slot is cleared once (current * 100) % 25 == 0. The only problem is the misspelled identifier. The logic is fine.

I am choosing the plain spelling fix, monolithRotationsNextHotspots. It matches the two sibling arrays exactly, so all three "next hotspot" collections now read the same way. I could pick a more descriptive name, such as something about pending rotation targets. That would break the pattern the neighbouring fields already set, and it would widen a cosmetic change into a renaming debate. Keeping the suffix consistent is the point.

Because the field is private, the references that need updating should all sit inside this class. These are the declaration, the allocation, the null check in the button guard, the assignment inside the i != 7 branch, and the move-and-clear loop. I should still search the project for the old spelling, in case a partial class or a debug tool refers to it. A static field is probably not part of serialized scene data, so renaming it should not break any saved references. That is worth a quick check in the inspector all the same. The other naming cleanups in this pass, such as the CameraControls local that shadowed transform and the Level10 match flags, are independent. Each needs only its own local references updated.

For verification, the project must compile with no leftover references to the old name. A play-through of the monolith area should behave as before. Pressing a button starts its rotation, and a second press while it turns is ignored. Index 7 toggles its button without turning, and a rotation holding a placed stick ignores its button. Rotations still stop on quarter steps and reset to 0 where they did before.